In PuzzleHintController, the two methods that move the hint object and its renderers between layers store the layer index in a variable called `num`. The name says nothing about which layer it holds. Give each variable a name that states its layer so the code reads clearly, with no change in behaviour.

Two methods do the layer switching. One is the counterpart of Deactivate and moves the object back to "Interactive". The other calls ShowDefault under some condition and then moves everything to "Default". Both look up the layer with LayerMask.NameToLayer, keep it in a local `num`, and assign it to the object itself and to every Renderer child's gameObject. Since both locals are named `num`, the meaning only comes from the string literal a line above. I'll rename them `interactiveLayer` and `defaultLayer`.

I considered pulling the shared loop into a helper that takes a layer name. That would change the code's structure, and the only goal here is readability, so the rename is the smaller step. Both locals are confined to their own method, so no other code is affected. Behaviour is unchanged, including for objects without Renderer children, so existing tests should pass as they are. Any new test would only need to check that each method still sets the expected layer on the object and its renderers.